Every method on the on-screen keyboard helper throws NotImplementedException, so any screen that lets the player type a name or other text crashes as soon as editing starts or is closed. Text editing needs to work: start from the given text, report whether an edit is in progress, and on close either accept the text, reject it as invalid, or cancel, calling back the matching handler.

Right now BeginEdit, GetIsActive and Finish all throw. I need a simple state holder for one edit at a time. BeginEdit stores the starting text, cut to maxTotalChars if it is longer, and keeps allowBlank, maxChars and the finalise, reject and cancel callbacks. It marks the helper active and shows the text at once through cbDisplayText. GetIsActive just returns the flag. I don't use launcherMode yet. The caller already has the text, so I don't need a real keyboard overlay, and I don't try to build one.

Finish does nothing if no edit is active, so a second call can't fire a callback twice. It clears the flag before calling any callback, so a callback can start a new edit safely. A cancel goes to onCancel. An accept is rejected when the text is only whitespace and blanks are not allowed, or when any space-separated word is longer than maxChars. Otherwise onFinalise gets the text. Tests should check the truncation, each of the three callback routes, the blank and word-length rules, and that calling Finish while inactive does nothing.